The shared per-dimension empty-string member cache is a static dictionary with no locking, so concurrent first requests can each build their own instance while the last write wins. Callers on different threads should always get the same single instance per dimension, and the caption-override check should stay consistent under concurrency.

Right now the factory method does an unguarded TryGetValue on the static memberCache and, on a miss, creates an EmptyStringMember and stores it. Two threads hitting the same dimension for the first time can both miss, both construct, and one overwrites the other. The caller holding the losing instance then has a member that SetCaptionOverride no longer recognises as cached, so it accepts a caption override. That defeats the rule that shared blank members can't be renamed by one report for everyone. A plain Dictionary also isn't safe for concurrent reads during a write, so enumerating memberCache.Values while another thread inserts can throw or misbehave.

I'll lock on memberCache around both the lookup-then-insert and the Values scan in SetCaptionOverride. I'll use one lock on the dictionary itself rather than a ConcurrentDictionary with GetOrAdd, because GetOrAdd can still run the factory twice, and I'd still need consistent enumeration. I'll call base.SetCaptionOverride outside the lock to keep it short. A test should request the same dimension from many threads at once, assert every caller gets one reference, and assert overrides are ignored on all of them.